Adding, updating or removing a device configuration should commit only when both the database change and its audit entry succeed. Today the insert, update or delete can be kept even though writing the configuration change log failed. The reverse also happens: the audit entry can be committed while the actual row change affected no row or more than one. Either way the audit trail no longer matches the stored configurations. Each of these three operations should roll back and report failure unless every step it performs succeeds.

In the add, update and remove paths for a device configuration, the code opens a transaction and runs the command. It then writes a ConfigurationChangeLogEntry through AddConfigurationChangeLog on the same transaction, and commits if `success` is true, otherwise rolling back. The trouble is how `success` is built. The row check, `ExecuteNonQuery(dbCommand, trx) == 1`, is OR-ed into `success`, and so is the log result. The comments even state this: the commit happens when the row step or the log write reports success, and both must be false to roll back. So a failed audit write still commits the data change. A row count other than one still commits if the log write succeeds, and then that log entry records a change that did not happen as intended.

The intent stated around the transaction is that the data change and its audit entry are kept or discarded together, so the combining operator is the cause. I'll assign the row-count result to `success` with plain `=` and fold in the log result with `&=`. Assigning rather than OR-ing the first step also means I don't rely on whatever `success` was initialised to earlier in the method, which I should still check. The simpler per-step early return is also possible. But the existing shape already routes everything through one `if (success)` commit-or-rollback block, so keeping the flag and changing the operators touches the least.

The update path needs a little care. There the log entry is written only when ModifiedData is not one of the excluded section names ("General Information", "Capture Errors", "CAR Settings"). When no entry is written, `success` is just the row-count result, because the `&=` line is never reached. When an entry is written, both must hold. That matches the intent that only the row count decides if nothing is logged. I'll rewrite the comments in all three methods so they describe AND-ed flags instead of OR-ed ones. The current text would be actively misleading otherwise.

Edge cases: `&=` on a bool in C# does not short-circuit, so AddConfigurationChangeLog still runs even when the row step already failed. That is harmless because the rollback discards it. If I wanted to skip the log write I would need an explicit branch, but that is beyond what's needed here. An exception from either step still goes to whatever catch handling exists after the try, which I'm not changing. Callers that saw `true` from these methods in odd partial-failure cases will now see `false`. That is the correct outcome, but any caller that ignored the return value should probably get a look.

Tests should pin down each combination for add, update and remove. Row count 1 with a successful log write should commit and return true. Row count 0 with a successful log write should roll back and return false. Row count 1 with a failed log write should roll back and return false. For update, an excluded section name with row count 1 should commit without calling the log writer. A non-excluded ModifiedData with a failed log write should roll back.